The image slot in the mailing page's code-behind carries a needless cast to Control on the placeholder branch of the Image-or-TextBlock choice. It adds noise and is probably flagged as a redundant cast. It should be tidied so the code stays clean and builds quietly, with no change in behaviour.

In MailingSeite the slot content is picked with a conditional. If MailingBilder.Anzeige returns a bitmap, the slot shows an Avalonia Image. If not, it shows a TextBlock reading "Bild wählen …" in the TextLeise brush. The TextBlock branch is cast to Control so both branches share a type. The result is assigned to a variable declared as Control inhalt, so with target-typed conditionals the compiler already works out the type from the declaration. The cast does nothing, so I drop it.

This only works because the variable is explicitly typed. If someone later changes it to var, the two branches have no natural common type and the code will not compile. I keep the explicit Control declaration for that reason. The same cleanup is already in BelegSeite (no TopLevel cast on Fenster) and BelegDialogHilfe (no IResourceHost casts around Application.Current). There is nothing to unit-test. A clean build with no new warnings, and the placeholder text still showing when no image is set, is enough.